The SeqScene test setup builds the boot scene's SoundManager and its two CRI child objects by hand. The LDB tests build exactly the same setup with their own copy. Both should share one setup so the two can't drift apart and the sound boot stays identical across tests.

Right now SeqScene creates a "SoundManager" GameObject inactive, adds the SoundManager component, and assigns criAtom and criware to "CriAtom" and "CriWare" children made with Scene.Child. Only then does it activate the object. LdbTests has a private static Sound() doing the same steps in the same order. The inactive-then-activate order matters, probably so that the component's startup code sees both CRI references already set. Two copies of that order are the risk, since a fix in one would not reach the other.

The Scene helper class already holds the shared builders like Ldb(), Child() and Fresh(). So I'll move the sound setup there as a public static Sound() instead of pointing SeqScene at the private test method. LdbTests then calls Scene.Sound() at both of its boot points and drops its own copy. The tests should show the same behaviour as before. The LdbTests checks on SoundManager.Instance volumes should pass unchanged, and the SeqScene flow should still get a working SoundManager.